Rival racing cars have two faults. First, the emergency-brake probe placed in front of each rival gets the wrong car length. It ends up with the probe's default value, not the size read from the car's MouseCarController, so it sits and measures in the wrong place. Second, a rival is treated as "level" whenever its heading is almost straight, even if it is still off its lane's centre. When that happens its rest drag and camera offset switch too early. Both should follow the real car size and the real lane position.

In the setup code, the emergency_brake component is added to the probe cube and its z_size is copied from this script's z_size. This happens three lines before z_size is read from GetComponent<MouseCarController>(), so the probe gets the field's default value. The fix is to do the copy after the read. Nothing else in the block needs to move.

The lane checks for current_row 1 through 4 all have the form "x-low && x-high && pcY > 358 || pcY < 2". Because && binds tighter than ||, a heading with pcY under 2 counts as level whatever pcX is. The intent is "inside this lane's x band and heading within a couple of degrees of straight, on either side of the 0/360 wrap". So I'll bracket the two pcY terms in every row. I won't restructure the condition or pull out a helper: the bounds differ per row, and the smallest fix keeps each band exactly as it is. The 358/2 wrap still covers both sides of zero.

I also need to look at the brake script. Its trigger handler reads other.transform.parent.gameObject without checking that a parent exists. With a correctly sized probe, a blocker that has no parent could throw there, so that check needs a null guard and the zero-velocity fallback should apply. The tests should pin down three things. A parentless kinematic block just ahead of the rival stops it (velocity.z of 0) and logs no errors. A rival on row 1 with a 1° yaw but x away from the lane band does not get the rest angularDrag, so its angularDrag stays at 1.